The forms still call shared helpers such as sequence numbering, translation, messages and linked-combo reloading through the old AppUtils name. That name is being retired in favour of AppHelper, and any form left pointing at AppUtils will stop building once the old name is gone. Every edit form, this field editor included, should call AppHelper and keep its behaviour exactly as it is. New-record numbering, combo captions and translated control captions must stay the same.

This field edit form reaches the shared helper class in three places. The OnInsertModifyData handler calls GetNextSequence(TableName) to fill IdBox, and only for inserts. SetControls fills TypeCombo with five translated entries: LBLYES with "1", LBLNO with "0", and LBLCHOICE three times with "Scelta 1" to "Scelta 3". The OnTranslate handler treats each control's caption as a translation key and replaces it. All of these go through AppUtils. The helper class is moving to the name AppHelper, so these calls have to follow or the form will not compile.

I am keeping this to a straight rename of the qualifier. The method names, arguments, the CStr conversion and the IsInsert guard all stay as they are. I considered leaving AppUtils as an alias that forwards to AppHelper, but that keeps two names in use and invites new code to pick the wrong one. The same swap is going into the other forms, RecordEditForm6, RecordEditForm7 and RecordDetailForm, across Translate, GetNextSequence, ShowFormattedMessage and ReloadLinkedCombo. I still need to search the rest of the project for any remaining AppUtils references. I also need to confirm that AppHelper exposes these members with the same signatures, for example that GetNextSequence still returns something CStr accepts.

The only real risk is a signature or behaviour difference behind the new name. To check it, I will insert a record and confirm IdBox gets the next sequence value. I will edit an existing record and confirm its key is unchanged. I will also check that TypeCombo shows the translated labels while keeping the stored values "1", "0" and the "Scelta" strings, and that control captions still translate. A full build with no AppUtils left anywhere is the main check.